The host's UI builder wires up the image and video asset selectors for the element creator through two nearly identical private builders. They differ only in the selector type, the thumbnail component, and whether a "noImage" button exists. Any change to how a selector is assembled (its buttons, container or thumbnail template) has to be made twice, and the two copies can drift apart. I want one shared construction path for both selectors. The resulting UI hierarchy, button names, labels and serialized references should stay exactly as they are today.

Right now `ImageSelector(ui)` and `VideoSelector(ui)` each follow the same steps. They add the selector component under a child named after the type, create a labelled button for each name (capitalising the first letter for the label) and assign it to the `<name>Button` field. They then create `container` and `thumbnailPrefab` children, attach the thumbnail component, and set the `container` and `thumbnailPrefab` fields. Only three things vary between them: the selector type, the thumbnail type, and the button list, where the image selector has an extra "noImage".

I'll collapse both into one generic method, constrained with `where T : Component` and `TThumbnail : Component`, that takes the button names as a params array. `Build.Add<T>` and `AddComponent<TThumbnail>` need those constraints. The child name comes from `typeof(T).Name`, so it stays "ImageSelector" and "VideoSelector" as before. Passing the button names in at the call site keeps the "noImage" difference visible in one place. The other option is a flag or a subclass check inside the method, which would hide it. The return type stays `T`. `Build.Set` probably takes the component as an object and sets fields by name, so nothing else in the wiring code should need to change. I still need to check that its signature accepts a generic `Component`.

Edge cases are small. The label logic indexes `name[0]`, so an empty button name would throw. Every caller passes literals, so that is acceptable. A test should build the UI and check that each selector's GameObject has the expected name, that every listed button field is non-null with the capitalised label, that only the image selector has `noImageButton` assigned, and that `thumbnailPrefab` carries the correct thumbnail component type.